When I quick-search for text containing characters such as "(" (for example "(400") and then pick a hit from the quick-search list, the matching passage in the recipe is not highlighted correctly. The typed search text should be highlighted literally, exactly as entered.

When an entry in lstQuicksearch is selected, the handler passes the recipe's key and the raw mnuSuchenText.Text to RezeptMarkieren. The failure suggests that RezeptMarkieren probably treats its second argument as a regular-expression pattern, though I still need to confirm that in its body. If it does, a search like "(400" is an invalid pattern because the group is never closed. Other metacharacters would silently match the wrong thing. Either way, the highlight does not land on the literal text the user typed.

The smallest fix is to run the text through Regex.Escape at this call site. That keeps RezeptMarkieren able to take real patterns from any other callers, which I should check. Changing RezeptMarkieren itself would affect those callers too. A test should add a recipe whose Zutaten contain "(400 g)", type "(400" into mnuSuchenText, select the first quick-search hit, and assert that txtZutaten has exactly "(400" selected.